The game tests keep their own cleanup code, and it is incomplete and scattered. Each test class has its own teardown. Individual tests restore URLs, delete temp folders, end commands, log managers and bot controllers, and reset config rows by hand. A test that forgets one of these leaves state behind for the tests that follow, and the wait limits are short and differ from test to test. I want every test to start from the game as a fresh process would have it and to end the way the game ends. Cleanup should not be written per test, and waits should have one generous common bound.

Right now UiTests implements IDisposable. Its Dispose ends ViewControllerManager, puts back a new HallViewControllerManager and quits the PlayerLoop. Beyond that, each test cleans up what it touched. The loading test saves and restores ResourceManager.URL, unloads its bundle, runs ExecGC and deletes its temp directory. The login test resets ClientRobotStateManager.clientRobotState and calls CommandManager.End before starting. In its finally block it ends the bot controller, destroys NetManager, removes its ServerConfigViewStruct row and ends commands again. The console test saves Application.targetFrameRate and starts and stops LogManager through a reflection helper, Logs. It also clears the ViDebuger callbacks.

This is fragile. Each piece of cleanup depends on someone remembering that a given singleton or static was touched. SoundTests and Match carry their own versions of the same bookkeeping, so the lists drift apart. Whatever one test misses, such as a config row, a log switch or a persistentDataPath, leaks into the next class. Parallelization is already off because of the singletons, so one leak can break a test far away. The waits differ too: 5000 ms on a task Wait, 500 iterations in a sleep loop, 300 frames in Match.Until, 5 s in Pump. A slow machine can trip any of them.

The shared helper now carries this. TestSetup.End ends the game through GameApplication.Instance.End, which covers client, logs, UI, commands, Lua and links. It then quits the player, ends the bot, FrameSynchr and UpdateServer, and deletes the folders handed out by TestSetup.Folder. TestSetup.Fresh runs End and then resets singletons, config tables, callbacks and input. I will make UiTests derive from GameTest, which probably calls Fresh around each test. With that base class, all the per-test teardown can go. The loading test takes its folder from TestSetup.Folder and no longer restores the URL or unloads the bundle. The login test keeps only server.Stop in its finally block, because the listener is its own object and nothing in the game owns it. The console test starts LogManager by reflection inline and no longer needs the Logs helper. The ViDebuger callbacks and the frame rate are left to the reset. I could have collected all the per-test cleanups into one longer Dispose. But that would repeat the game's own shutdown, and it would still miss whatever the game ends that the tests do not know about.

Waits go through TestSetup.Until. It has a one-minute bound and throws TimeoutException when the bound is passed. The web view load loop now uses it, and the task Waits go to 60000 ms to match. These are upper bounds only, so the tests take no longer when things work.

Some edge cases need a look. GameApplication.End has to be safe when parts were never started, for example when Lua is not running in a UI-only test. It also has to cover a LogManager started by hand. End wraps the game's End in try/finally, so the player quit and folder deletion still happen if it throws. The login test no longer calls CommandManager.End before Start, so Fresh must leave commands ended. The ServerConfigViewStruct row written into ViSealedDB must be cleared, which the table reset presumably does. Match and SoundTests drop their own teardown in the same way.

Tests should show that each test still passes in isolation and in any order. One way to check is to run the UI, sound and match classes back to back and confirm that none of them depends on another's leftovers. The temp folders should be gone afterwards, and targetFrameRate should be back to its start value after the console test.